The space selector throws a null reference exception when its items are refreshed while the current object has no space list at all. A missing list should be treated like an empty one: the selector shows nothing and nothing is preselected, instead of crashing.

When the selector refreshes, the code detaches OnSpaceSelectionChanged, sets ItemsSource to AppServices.gpw().cfe().Spaces.Names, and then preselects a space only if CollectionUtil.IsListNullOrEmpty says Spaces is non-empty and SelectedSpaceName is set. So the preselection guard already allows for Spaces to be null, and the comment says nothing is preselected when the list is null. But the ItemsSource assignment dereferences Spaces before that guard runs, so a null list throws there. Because this happens after the handler is detached, the handler is probably never reattached.

The smallest fix is a null-conditional access on Spaces. It gives a null ItemsSource, which leaves the selector empty. The existing guard then skips preselection, and the code goes on to reattach the handler. I prefer this to wrapping the whole block in a separate null check, because the later logic already handles null correctly.

A test should set Spaces to null and check three things: no exception is thrown, the selector has no items and no selection, and SelectedSpaceChanged is not raised during the refresh. It is still worth checking whether anything else reads cfe().Spaces.Names without a null check.